In the print-page building code, the loop variable over the print element contexts is named `itemm`. That is too close to the outer `item` that is used on the same lines, so it is easy to mix the two up. Rename it to say what it holds, with no change in behaviour.

Inside the else branch, the foreach walks `listPrintElementContext` and switches on the element's `Option.ItemType`. For Element, Template, Table, TableCollection and CollectionItem it calls `AddPageElement` with the element, `MainPage`, `item.ctrl_collection` and `i`. The loop variable is `itemm`, and it appears next to the outer `item` in every one of those calls. One stray or missing "m" would compile quietly against the wrong object, or at least confuse the next reader. I'll rename it to `context`, since each element is a `PrintElementContext`. It is a local, so the rename touches only the loop declaration, the switch expression and the five calls.

I'm keeping the five identical case branches and the counter `i` as they are. `i` never appears to be incremented in this loop, which still needs a look. Merging the cases or fixing `i` would change behaviour or structure, and that is beyond a pure rename. I also need to confirm that no other variable named `context` is already in scope in the enclosing method, or the compiler will reject the rename. No test is needed beyond checking that it builds and the printed output is unchanged.